A repeat spell can break mid-cast. If one of its sub-spell slots is empty, the loop that waits for each sub-spell still reads from that empty slot and fails. And when the caster stops being the active warrior, the repeat spell exits early but still seems to be repeating. Both cases should end cleanly.

Inside the coroutine in RepeatSpell, the current sub-spell is picked with idxSpell modulo subSpells.Length. Cast is already guarded by a null check on that slot. The while loop right after it, though, reads isProcessing on the same slot with no guard, so a null entry throws a null reference there. I'll put the same null check in the loop condition, so an empty slot just skips the wait. I could restructure the code to wrap the wait inside the existing if block, but the guarded condition is the smallest change that matches the existing check.

The early-exit branch runs when caster is no longer FightMgr.Instance.activeWarrior. It calls Cleanup, starts CheckSubEndSkill and breaks out, but it leaves isRepeatSpelling as it was. Other code probably reads that flag, so I'll set it to false before Cleanup. Whether Cleanup or CheckSubEndSkill also depend on the flag still needs a look. A test should cover a subSpells array containing a null slot, which should not throw, and a turn change mid-repeat, which should leave isRepeatSpelling false.